The options form still reaches the shared error handler through the MelneRia namespace, but the common QDV module it calls is now expected to resolve from the application's own code. As a result, the form's error handling depends on a location that should no longer be used. When something goes wrong in the options form (colour pickers, control adaptation, option toggles), the error should still be reported through the common handler exactly as before, and the form should build cleanly.

In frmOptions, every Catch block reports failures by calling MelneRia.MdlCommonQDV.MyError(ex, True). There are seven of them: the two handlers that end by calling frmEstimate.SetCustomColorBackground(Custom), AdaptControls (whose Finally resets AdaptControlsBusy), and four option handlers that call AdaptControls. The MelneRia qualifier ties these calls to that namespace. Other parts of the application still use MelneRia for types such as MyWorkbookView, but MdlCommonQDV is probably meant to be found without that prefix now. I still need to check where the module actually lives.

The smallest fix is to drop the qualifier and call MdlCommonQDV.MyError(ex, True). The name then resolves the way the rest of the project resolves it. Adding an import alias only for this form, or redirecting these calls to another handler such as Utility.MyError, would change which routine reports the errors, and that is not wanted here. The second argument stays True, so the reporting behaviour is unchanged. One case needs care: if MelneRia is imported at project level and still exposes a module with the same name, the unqualified name could become ambiguous or bind to the wrong one. I have to confirm that the name resolves to a single module. Any other files that still use the old qualifier probably need the same edit.

To check the result, the project must compile. I would also force an exception in one of these handlers, for example the colour background path, and confirm that the usual error message appears. For the AdaptControls path, I would confirm that AdaptControlsBusy is still cleared afterwards.